The project activation blacklist has no test coverage. Nothing checks when a controller recorded on the blacklist actually blocks activation. The intended behaviour is that a controller recorded for a device produces a "controller blacklisted" conflict only while that device still runs the project it was running when it was recorded. Once the device runs a different project there should be no conflict, and other controllers of the same project should never be affected. This needs a test now, because nothing in the codebase records blacklist entries yet and a regression would otherwise go unnoticed.

The validation tests already cover rules such as the one flagging controllers in different cells. The blacklist rule has no such test. The ProjectActivationBlacklistService records entries through AddToBlackList, which takes a FullDeviceInfo and a ProjectInfo whose DeviceId names the controller. The ProjectActivationBlacklistValidationRule is built on that service and validates controller–device pairs the same way the other rules do. As far as I can tell, nothing calls AddToBlackList outside a test, so the rule's behaviour is only documented by its code. I'll say so in the test's summary so nobody assumes a production path exercises it.

I'll add one fact to the existing test class rather than create a new fixture. It uses the real service and rule, not a mocked service. That way the test pins down the combined contract: what gets recorded and how the rule interprets it. The controllers only need an Identifier, so I'll mock IDeviceController with Moq. That means adding the Moq import alongside the ActivationBlacklist namespace import. I should still check that the test project already references Moq.

The test needs three cases. First, a controller "KRC1" whose device currently runs "running" is recorded. Validating that same pair should give exactly one conflict, of type ControllerBlacklisted. Second, another controller "KRC2" paired with the same device gives no conflict, so the match has to be on the controller identifier and not just on the device. Third, "KRC1" paired with a fresh FullDeviceInfo whose CurrentProjectId is "another" gives no conflict, so an entry stops applying once the device has moved to another project. The blacklist probably keys on the device's current project at the time of recording, and I should confirm the rule compares against CurrentProjectId rather than the ProjectInfo's id.

Each case wraps a single controller–device pair in a list, so a small private Pair helper keeps the assertions readable. The ProjectInfo needs a Guid and a BelneVel.Contracts.Version. I'll qualify Version fully to avoid clashing with System.Version.